The gift-selection dialog currently shows every column of the gift table, with raw field names as headers. Only the selection checkbox has a Chinese caption. Users have to scan through internal fields to find what matters. The dialog should show only the selection column and the platform order number, product code, product name, quantity, unit price and amount columns, in that order. Each should carry a Chinese caption, with the selection column first.

Right now the form binds `dtGift` to `gridControl1` and loops over the grid view's columns. The loop makes only `SelCol` editable. After the loop, it gives `SelCol` the caption "选择" and moves it to visible index 0. Every other column the data table brings along stays visible under its field name, so users see internal fields next to the ones they need. I want one ordered table of (field, caption) pairs: selection, `tid`, `product_code`, `product_name`, `num`, `price`, `payment`. That single table then drives visibility, order and caption.

Inside the existing loop I look up each column's index in that table. A column not in the table is hidden and keeps its old caption. A listed column gets its table position as `VisibleIndex` and its caption from the table. This replaces the two special-case lines for `SelCol`, because the selection column is simply the first entry. The `AllowEdit` rule stays as it is. If the data lacks one of the listed fields, that entry just produces no column, which is acceptable. A test should check that the grid ends up with exactly those seven visible columns, in order, with the right captions, and that only the selection column is editable.